The UI tests drive modal dialogs with three separate private helpers that do nearly the same job in different ways. One matches the form by its type name as a string and acts on every new instance. Another acts once on the first visible form of a type. A third acts once and then presses OK if nothing else closed the dialog. Their names and behaviour differ from file to file, so a test that works in one file can hang or behave differently in another. There should be one shared, typed way to answer modal dialogs, used by all these test files.

In this test file, the private nested Modal class takes a form type name as a string. A 20 ms WinForms Timer polls Application.OpenForms for visible forms whose GetType().Name equals that string. Each one not already in Seen gets the action once. The callers end their actions either by pressing a button such as butOK or by setting DialogResult, which is what returns ShowDialog. Two other test files each define their own private Answer<T>. One of them stops its timer after acting on the first visible T, and the action usually calls Close(). The other acts once and then sets DialogResult to OK if the action left it at None. Same idea, three behaviours, and the string match gives no compile-time check that "ConfigCheckResults" or "TfrmAllocation" is really a form type.

I'll add one shared internal Modal<T> where T : Form to the common test helpers file, next to the existing timer-based helper there. It will keep this file's model. It polls, acts on every visible T it has not met yet, and keeps a public Seen list, now a List<T>. After the action it sets DialogResult to OK if it is still None. That folds in the OK-by-default behaviour of the second Answer, so callers that only fill in fields do not have to press OK themselves. I prefer acting on each new instance over the stop-after-first Answer. A handler that happens to show the same dialog twice would then hang in the second modal loop. Seen already stops the same instance from being handled twice.

Matching with OfType<T> instead of comparing the name changes one thing. A subclass of T would now match too. I don't expect any of the dialogs here to be subclassed, but it is worth a quick look. The OK default needs care when the action closes the form itself. When r.Close() is called on a modal form, WinForms sets its DialogResult to Cancel, so the None check leaves it alone. When the action sets Cancel on purpose, as in the test where a Cancel in ConfigCheckResults must keep the dialog open, the helper must not overwrite it. The None guard handles that too. Allocate and the TfrmApplyOutputSetting action press butOK, which should already set a result, so nothing changes for them.

I iterate over a ToList() snapshot of the filtered OpenForms. The action can close forms, or open them, which changes the collection while I walk it.

Besides removing the nested Modal here and switching every caller to Modal<ConfigCheckResults>, Modal<TfrmAllocation> and Modal<TfrmApplyOutputSetting>, the return type of Allocate becomes Modal<TfrmAllocation>. The local declarations become var, since the type now carries a generic argument. In the other two files, every Answer<T> use becomes Modal<T> and the private Answer classes go away. That covers TfrmAddPanel, TfrmReport, ConfigCheckResults, ZoneNameResolve, DlgZMU, DlgAddEstDevice and DlgDistribute. Other test files may have their own copies of this pattern and probably need the same treatment, so I'll search for them.

The existing tests pin down most of this behaviour. The Cancel test asserts Assert.Single(check.Seen) and that frm stays visible. That proves one ConfigCheckResults was met and that the Cancel set in the action survived the OK default. The tests whose actions only set fields, like the DlgAddEstDevice selection and the DlgZMU spur, rely on the OK default to return from ShowDialog. If that default broke they would hang rather than fail, so they are the ones to watch. The TSite.Load test uses two Modal instances at once, for ConfigCheckResults and ZoneNameResolve. It confirms that separate typed watchers do not interfere with each other.